A header panel in the performance verification screen is built with SubPanels left null. Any code that reads or iterates a header panel's sub-panels, or adds to them, can fail unless it checks for null first. Header panels should start out with an empty sub-panel collection instead.

The HeaderPerformanceVerificationPanelViewModel constructor takes the position, the header key and its translation from the DTO. It builds QuestionItems as an ObservableCollection in DTO order through the question factory and then applies the completed state. SubPanels is never assigned, so it stays null, and the doc comment says so outright. Anything that binds to SubPanels, enumerates it, or appends child panels later has to guard against null. That is easy to forget, and probably not every consumer does it.

I'll assign an empty ObservableCollection<IPerformanceVerificationPanelViewModel> right after QuestionItems, using the same collection type as the questions so that bindings notify when panels are added. I'm not making the property non-nullable here. I'm also not filling it from the DTO, because the DTO has no sub-panel data that I can see. The doc comment needs updating to match. A test should build a header panel from a DTO, including one with an empty question list, and check that SubPanels is not null and is empty.